The fee category and financial year update page can only report problems through a small red label that sits hidden under the form. It has no proper error panel where a message appears together with a choice to acknowledge it or leave, as the fee allotment and daily transaction page has. Add that panel here, hidden by default and shown only when the page has something to report, so both update pages handle errors the same way.

Right now FrameworkInitialize on UpdateFeecategoryandFinyear builds ddlFinyear, btnFeeCode and ErrorLbl, which is red and starts invisible, and adds them to form1 inside a plain div. That label is the only way to report a failure, and it offers the user no action. The sister page UpdateFeeallotanddailytrans is getting an errorbody div holding lblerr, an "Ok" btnerr and an "Exit" btnexit. The code-behind for this page probably wants to use the same names, so I declare them as protected fields with matching IDs. That lets the code reach them and FindControl resolve them. I don't reuse ErrorLbl, because a bare label cannot carry the buttons.

I build errorbody as an HtmlGenericControl div, set Visible to false so nothing renders until code turns it on, and add the label and both buttons with the same literal spacing the other page uses. It has to go inside form1, after the closing div, because buttons only post back from inside the form. The sister page wires btnerr_Click and btnexit_Click. Whether this page's code-behind has those handlers still needs a look, and wiring them depends on that. A test should check that a normal render leaves errorbody out. With Visible set to true, it should show lblerr's text and buttons labelled "Ok" and "Exit" inside the form.